The service methods' error handling only traps ApplicationException. Database and EF Core failures raised during save are not caught, so they escape unlogged and callers never get the error message or fallback id. Any exception from these service operations should be caught, logged and reported.

In this service each try block, like the ones around the resident thumbnail save, catches only ApplicationException. In the handlers it logs the exception and sets errMsg from the inner exception's message when there is one, otherwise from its own. The failures these blocks really face probably come from SaveChangesAsync, such as DbUpdateException or SqlException, and those don't derive from ApplicationException. So the handlers almost never run, and the real error propagates raw. Broadening every catch to Exception is the direct fix. Adding a separate catch clause per EF type would be brittle.

The shared LogException helper in the base class takes ApplicationException, so it must accept Exception too or these calls won't compile. The same pattern in the other services (roles, users, user roles, config details, text resources, invitations) needs the same treatment. A test should force SaveChangesAsync to throw a non-ApplicationException and check that errMsg carries the inner message and that Post-style methods return their fallback id.